Stored promotion rules are deserialized in two places, and each keeps its own cached serializer built with the extra rule types. Every such serializer generates an assembly that is never unloaded. There should be one shared serializer for all rule deserialization, so the process does not carry duplicate generated assemblies.

Today PromotionVO holds a private static _ruleSerializer, and PromotionUtils holds its own static ruleSerializer. Both are lazily created as new XmlSerializer(typeof(PromotionVO), allSupportType.ToArray()). An XmlSerializer built with extra types is not cached by the framework, so it generates its own assembly, and that assembly stays loaded for the life of the process. Each class caches its own instance, so the leak is bounded. Still, two identical serializers mean two generated assemblies, and the two caching expressions can drift apart.

I want a single lazily built instance in PromotionUtils, exposed as an internal RuleSerializer property. The deserialize path in PromotionUtils and the one in PromotionVO will both read it, and the field in PromotionVO goes away. I am putting it in PromotionUtils rather than PromotionVO because PromotionUtils already owns allSupportType and the static constructor that fills it. The lazy getter has no lock, so two threads racing on first use could each build one serializer. That is a one-off cost and no worse than today. A test should confirm that repeated reads return the same instance and that derived Condition and Bonus types still deserialize through both paths.